The pet growth panel code is cluttered with explicit numeric casts that add nothing. Examples are `(float)(290 * step)` when shifting the scroll clip region, `(long)` around int values passed to the progress bar's `setMax`/`setValue`, and `(float)` on operands in the progress-marker position math. The same noise appears across many UI files in the project. These casts make the arithmetic harder to read and review. The goal is to strip the redundant conversions so the code reads plainly, while the scroll stepping, progress bar values and label placement behave exactly as they do today.

The panel has two paging methods that check the clip position against fixed bounds. One requires `clipX - 290 >= 144` and the other `clipX + 290 <= 724`. Each then moves `dragList.uiPanel.baseClipRegion` by `290 * step` and moves the scroll transform's local x the opposite way. Every time, the int product is wrapped in `(float)(...)` before being combined with a float coordinate. In several places the growth display reads a max and a current value as ints, either from `growData` via `JsonUtil.getInt` or from the pet VO's `growth_value`. It passes them to `growUpProgress.setMax`/`setValue` with `(long)` casts. It then places `progressLoadingUpGo` at `3f + value * 1f / max * (bg.width - 7)`, casting both `value` and `max` to float. The copper label's x is computed from `desLab`'s local x plus `(float)this.desLab.width` plus 30f.

None of these casts change the result. C# converts int to float and int to long implicitly. In `290 * step` the multiplication happens in int either way, and the product is then widened when it meets the float `baseClipRegion.x` or `localPosition.x`. So dropping the outer cast keeps the same operation order. In the marker formula, `growth_value * 1f` already yields a float. Dividing that by an int max promotes the max to float, and multiplying by the int `bg.width - 7` promotes that too. The operations and their order stay the same, so the computed position matches. The same reasoning covers `desLab.width` being added to a float.

The one spot where removing a cast could quietly change meaning is `setMax`/`setValue`. If the progress bar component also had an int overload, dropping `(long)` would make overload resolution pick that one instead. I need to look at that component's signatures before doing this. If it only takes long, the implicit widening preserves behaviour. If an int overload exists, I have to confirm it does the same thing or keep the cast. I'm choosing to delete casts rather than introduce local float variables or helpers. The goal is readability with zero behavioural risk, and extra locals would just move the noise around.

Edge cases carry over unchanged. When `needGrowUpValue` is zero, the float division behaves as it did before, because its operands and their order don't change. I won't touch it here since this pass is meant to be purely mechanical. Negative steps still produce the same sign because the int product is computed first. `step` is presumably an int; I'll check its declaration. If it turns out to be a float, the product would already be float and removing the cast would still be fine.

The same kind of cleanup runs through other UI and scene files. Examples include int literals passed to `Vector3`/`Vector4` constructors, `(UnityEngine.Vector2)` casts on values that are already `Vector2`, and an `as GameObject` after `Instantiate`. I'll do this file consistently with those. In the other files I need to watch integer division inside expressions like `w / 2`. Removing an outer `(float)` there is fine because the division was already integer before the cast. Adding a cast inside the parentheses instead would change results, so I won't do that.

For verification, the project has to compile without new overload ambiguities. Beyond that, a check should pin down observable values. For a given starting clip region and `step`, the new `baseClipRegion.x` and the scroll transform's x must match the old results. With the pet VO's growth values, the progress bar max, value and text must be unchanged. The same goes for `progressLoadingUpGo`'s local x at zero, partial and full growth. The copper label's x should still equal `desLab`'s local x plus its width plus 30.